When an asset bundle file cannot be loaded, the manager still registers a null bundle under that name. Later lookups then return a missing bundle instead of reporting the failure. A failed load should leave nothing registered, so callers can detect it and retry.

In the async request's completion path, once Request.isDone is true I check whether the manager already holds a bundle for Config.name. If it holds none, I call AddLoadedAssetBundle with Request.assetBundle. When the file fails to load, that value is null, and a null entry gets recorded. After that, GetLoadedAssetBundle may behave as if something is loaded, and the next attempt may be skipped. The synchronous path in the manager has the same problem: it logs on success but still falls through to AddLoadedAssetBundle with a null bundle.

The fix is to register only a real bundle. In the async case I add a null check on Request.assetBundle to the existing condition. I still clear Request and set done, so delegates run and can see the failure by looking up the name. I am not throwing here, because the delegates may want to handle a missing bundle themselves. In the synchronous case I return null early. Callers of that method probably need a look to confirm they handle a null return.

A test should load a path that does not exist through both paths and assert that GetLoadedAssetBundle returns null afterwards. It should also check that a later valid load then registers the bundle.